The bundled discounts plugin is hard to read and review because many local variables have misleading or placeholder names. In the plugin class, the admin menu nodes are called menuItem1 and menuItem2, and the node that opens the configuration page is called "documentation". A variable holding a whole list item is named as if it were only a name, and some locals use the underscore prefix reserved for fields. The discount service and the cart event handler have the same problems. Please give these locals clear names without changing behaviour.

The plugin class builds the admin sitemap from a parent node, menuItem, and a child called menuItem1. menuItem1 has two children: menuItemDocumentation and menuItem2. The names do not match the nodes. menuItemDocumentation has SystemName "BundledDiscounts.Configure" and route values pointing to the shared configure action. menuItem2 is the help link, with its Url taken from settings.HelpDocumentUrl. Anyone reading this would expect the "documentation" node to be the help link, which it is not. I will rename them menuItemBundledDiscounts, menuItemConfigure and menuItemHelp so each name describes its node.

The widget zone code has a similar problem. selectedZoneName holds the SelectListItem built for the matching entry in ViewComponents.xml. The actual name is read from its Text property and stored in widgetZoneName. Renaming the item to selectedZone leaves widgetZoneName as the only variable that holds a name. The null check still decides whether the first zone stays empty, as the comment says, so that logic does not change.

In InstallLocaleResources, the local _languages looks like a field because of its underscore prefix, and strMyReader is a leftover Hungarian-style name. I will call them languages and reader. The lookup still compares names with ToLowerInvariant, and the StreamReader is still disposed by the using block. I will also remove the using System.Collections.Generic directive at the top of the file. It looks unnecessary, but I still need to confirm the file compiles without it. It may be covered by another directive or an implicit import, or a List or Dictionary elsewhere in the file may need it.

The same cleanup belongs in the other files for consistency. In the discount service, discountvalue is misleading. It sums the final or unit price of each product multiplied by OrderMinimumQuantity. It is only turned into a discount when UsePercentage scales bundle.DiscountAmount by it. bundleProductsCost says what it actually holds. BundledProductMappings starts with a capital letter like a type, so it becomes camelCase. _product and IndividualProdCost become product and individualProductCost. In the event handler, the underscore-prefixed service locals lose the prefix, and cTotal becomes cartTotal. These are all pure renames, so the calculations stay exactly the same.

The main risk with this kind of change is missing one use of a name. That can leave code referring to a variable that no longer exists, or, in a worse case, to a different variable with a similar name. The sitemap code uses menuItem1 in several places: it is added under menuItem, it receives both child nodes, and it is attached to an existing "DalmeRen" parent when one is found. Every one of those references has to move to menuItemBundledDiscounts. Otherwise the branch that handles an existing parent from a related plugin would break. The else branch still adds menuItem itself, and that stays unchanged. In the service, the percentage line must use the renamed accumulator in both methods.

Since behaviour must not change, the tests should check what a reviewer could most easily get wrong. For the sitemap, the test should build the node in two cases: with and without a pre-existing "DalmeRen" parent. It should check that the Bundled Discounts node appears exactly once and has the configure node and the help node as children, in that order. The configure node's route values should still include systemName and a null pluginId. A bundle discount calculation with UsePercentage set should give the same result as before. The widget zone list should come out the same for both a matching and a missing SelectedWidgetZoneId.